Creating a Laces eyelet from a closed polyline or closed curve currently returns nothing, while an open boundary is accepted. Eyelets need a closed outline, so closed boundaries should be accepted and open ones rejected, as users would expect.

Two creation paths in Callavo.Laces check their boundary before building an eyelet. One takes a polyline `pl` and converts it with `pl.ToPolylineCurve()` into a variable named `closedPl`. The other takes a curve `crv` and also requires `crv.IsInPlane(Plane.WorldXY)`. Both guards test `!pl.IsClosed` and `!crv.IsClosed`, so a correctly closed boundary falls through and the method probably returns null. Only an open one gets through. The variable name `closedPl` shows the code was written for closed outlines, so the negation is simply inverted.

The fix is to drop the negation in both places and leave the `plane.IsValid`, null and world-XY checks untouched. Adding a separate closing step for open input would hide bad geometry, so I won't do that. Tests should pin that a closed polyline and a closed planar XY curve each produce an eyelet. An open boundary should be rejected in both paths. A closed curve that is not in world XY should still be rejected.